On machines set to a regional format that uses a comma as the decimal separator, such as German, the pump setup in this LC system routine sends malformed commands. The high pressure limit, the keep-pressure start value and the released flow value can all go out with a comma instead of a dot, so the pump rejects them or reads them wrongly and the routine fails with errors like "Could not set flow". Numbers sent to the instrument should always use the instrument's dot format, whatever the PC locale.

This routine builds text commands for the pump by joining strings with numbers. "HIPR " gets Convert.ToString(mMaxPressure + 50), "BKPR:STRT " gets mMaxPressure.ToString() followed by ",5,600", and after the mean flow is computed into mNeededFlow, "FLOW " gets mNeededFlow.ToString("0.000"). None of these calls passes a format provider, so .NET uses the current thread culture. Under a culture like de-DE, a flow of 0.25 becomes "0,250". That is a problem for the keep-pressure command in particular, because commas already separate its arguments, so a fractional pressure would look like an extra argument. The instrument protocol expects invariant formatting no matter where the software runs.

The narrowest fix is to pass CultureInfo.InvariantCulture to each of these three conversions and keep the existing format strings, so "0.000" still gives three decimals. I could switch the thread culture around the whole routine instead, but that hides the dependency, can leak into UI or logging, and is easy to break later. An explicit provider at each call site shows the intent where the wire format is produced. The literal commands such as "FRUP 10", "BCMP 0" and "PFLW 0" contain no formatted numbers, so they stay as they are. Other places that build commands, in this file or elsewhere, probably have the same flaw and still need a look.

A test should run the routine under a comma-decimal culture with a fractional max pressure and a fractional mean flow. It should check that the pump receives "HIPR" and "BKPR:STRT ...,5,600" with dot decimals, and "FLOW x.xxx" with exactly three digits after a dot.